When a Längsschnitt column is set to show the maximum over Rechenlauf values and there are no Rechenlauf values at all, the output shows 0. This makes it look like a real result. The column should show the normal "no result" placeholder, as other empty cases do, so users do not take a missing value for a measured zero.

In both places where useMaximum is honoured, the code calls CalcRechenlaufMaximum on dictRechenlaufValues without checking first whether the dictionary holds anything. In one place the result goes through FormatDouble into the returned list, and in the other the maximum is computed directly and then handled for the Fliesszeit columns. CalcRechenlaufMaximum leaves its index at -1 for an empty dictionary, logs it and returns 0, so that 0 is what the user ends up seeing. I'd rather not change CalcRechenlaufMaximum to return a sentinel, because it returns a double and callers format it directly. Instead I check Count == 0 at both call sites and emit defaultResultNull, which is the placeholder these methods already use. The one that builds a list adds the placeholder as its single element. The one that returns directly returns it before the maximum and the Fliesszeit conversion are reached. I'll also update the comment in CalcRechenlaufMaximum to say that callers now handle the empty case. A test should check that an empty dictionary gives defaultResultNull on both paths, including the Fliesszeit columns, and that non-empty input still gives the formatted maximum.